In the NewPOS6Publisher response handling, the business date read from a TLD response sits in a one-letter local named `b`. Next to the `businessDate` ref value it is compared with and then copied into, the name makes the closed-day check hard to follow. It should read clearly with no change in behaviour.

The method reads storeId, swVersion, productionStatus and the response's businessDate attribute from tldData. The business date goes into a local called `b`. If `end` is set and `string.Compare(b, businessDate) <= 0`, the method returns false so a closed day is not published twice. Only after that check does it assign `businessDate`, `checkpoint` and `end`. With `b` and `businessDate` side by side, a reader can easily mix up which value came from the response and which is the stored state, and the comparison direction is the part that matters.

I'll rename the local to `responseBusinessDate` and leave everything else alone. The culture-sensitive string comparison, the `<= 0` bound, and the rule that ref values change only after the check all stay as they are. I'm not adding a helper or touching the comments, because they already explain the intent. The local is used in only three places, so nothing else needs to change. The existing tests are enough: a rejected response after `end` should still leave the state untouched.